In the video extensions settings group box, the loops that copy the saved VIDEO_EXTENSIONS setting into VideoExtensionList use the loop variable name "exe". That name suggests executables, not file extensions, so the code is misleading to read. The loop variable should say what it holds. Behaviour must not change.

Two places copy the stored extensions into the bound list. The first runs after the VIDEO_EXTENSIONS collection is set up when it is null, and before the list scrolls to its last entry. The second runs after VideoExtensionList.Clear(), which keeps the same collection instance that the ListBox is bound to. Both loops name each string "exe". That reads like a leftover from code about executables and hides the fact that these are file extensions. It does nothing wrong; it only misleads.

I will rename the variable to "extension" in both loops so they stay consistent. I could move the copy into a shared helper, since the two loops are the same, but that changes structure beyond a naming cleanup. I am keeping this a pure rename. The variable is local to each foreach, so nothing outside the loops refers to it, and no other file needs to change. No new test is needed. Any existing check that the list matches the setting after load and after reset should still pass unchanged.